Saving the communication settings is unreliable. The settings are written to ComData.dt in one folder, but the read-only attribute is cleared and set on a ComData.dt in whatever the current directory happens to be. The saved file can end up somewhere other than the Setdata folder under My Documents, where Main sets things up and where it is expected. After a reconnect without a model-name request, the status can still claim the device answered. When the connection check fails, the status display isn't refreshed before the error message appears. Settings should always land in Setdata, and the status should reflect the real connection state.

Main builds the Setdata path under My Documents and calls ChDir into it, so ComFile and the DataFile* names resolve there by bare name. WriteCom does not follow that. It builds fname from `path` plus "\ComData.dt", but calls System.IO.File.SetAttributes on the bare ComFile, both when clearing read-only before writing and when setting read-only afterwards. Whatever `path` holds, the attribute calls and the StreamWriter are probably not aimed at the same file. If ComData.dt at fname exists and is read-only, clearing the flag on the other copy does not help, and the writer can fail on it.

I want fname built from the same absolute location Main uses, and every file operation in WriteCom to use fname. The Setdata subpath is currently a literal inside Main. Copying it into WriteCom would leave two copies that could drift apart, so I'll lift it into a constant next to ComFile and use it in both places. I could rely on ChDir and write the bare ComFile instead. But any later change of current directory, such as a file dialog or another ChDir, would silently move the save. An absolute path from GetFolderPath(MyDocuments) does not depend on that. The separators stay as they are in Main, so this changes only which folder is used.

SetSpeed1 clears Device_ok before reopening the port and sets it right after, whether or not anything answers. It leaves Response_ok alone. A response flag from before the reconnect therefore survives, and the status can report an answering device that never replied. Clearing Device_ok and Response_ok together in the same mask means only a fresh answer can set Response_ok again. The summary comment needs to say this, since it currently talks only about Device_ok.

In the branch that checks the combined ComCondition flags, including ComFile_ok, the success path calls MainDisp.Status1Check and the failure path goes straight to the MsgBox. Because the box is modal, the status bar keeps showing the old state while the user reads the error. Calling Status1Check before the MsgBox makes the display match the flags at that moment. This fits the Mono work elsewhere, where the Cmb_1 handler moves from TextChanged to SelectedIndexChanged so model selection fires at all.

For tests, I want three checks. First, WriteCom creates or overwrites ComData.dt in the My Documents Setdata folder even when the current directory is elsewhere or an existing copy there is read-only, and leaves the file read-only afterwards. Second, after SetSpeed1 with no device attached, Response_ok is clear. Third, when the flag check fails, the status display is refreshed before the message box appears.